The TCP server, TCP client and serial-port link each keep an identical private helper that hands callbacks back to the UI thread. That logic should live in one place, so that the three links always marshal their callbacks the same way and a fix needs making only once.

In this file the server's accept loop, its per-client receive loop and the cleanup after a client drops each go through a private Post(Action). It posts the action to uiContext when one was captured and otherwise runs it inline. The serial-port and TCP-client classes carry a copy of the same method, so the same two lines appear three times. I will add one internal static helper that takes the SynchronizationContext and the action. Each call site then passes its own uiContext explicitly, and all three private copies go away. I prefer this to a shared base class, because the links probably have no other common ancestry, and a static function that takes the context needs no instance state.

The behaviour must not change. When uiContext is null the action still runs synchronously on the socket or serial thread. The server still posts Accepted, SocketServerReceive and CheckedListItemRemove in the same order. A test should pin down both branches: a non-null context receives the action through Post and does not run it inline, and a null context runs it immediately.